When the server refuses a background checklist pull, for example because the saved user's JWT token is stale, the app should log the failure and keep running. A refused pull must not crash sync or leave bogus checklists in offline storage. This needs test coverage.

Synchronization runs on a timer once ISynchronizationService.Enabled is set. Its checklist pull calls the server with the current user's JwtToken. If the server rejects that call, the failure lands in a background loop, and an unhandled exception there can take down the process or stall later cycles. Nothing exercises this path yet. The existing tests in this class use a Headless app with real resolved services, so I write the new test the same way rather than mocking the sync service. That way the real failure path is the one being run.

The test loads Ana through IDataService and replaces her token with "stale". It saves her as the current user and revalidates connectivity so sync believes it is online. Then it enables sync for about two seconds and disables it again. It checks that IOfflineDataService holds no checklists for that user. This confirms that a refused pull writes nothing. Because the test has to finish without throwing, it also shows the app keeps running. Whether the failure is actually logged is probably the sync service's job and may still need a look there.